In the message dialog, the Copy action does not follow the text selection. Its enabled state is not refreshed as the user selects or deselects text, so Copy can look unavailable when text is selected, or stay available when nothing is. Copy should enable and disable with the selection.

Right now CopyCommand is an expression-bodied property, so every read builds a new DelegateCommand around OnCopyCommand and CanCopy. Whatever the view bound to is an instance nobody keeps. OnSelectionChanged only stores selection.Text in Selection and tells nobody, so the bound button never asks CanCopy again after selection changes. Raising PropertyChanged for CopyCommand would make the view rebind to a fresh command each time, which is wasteful and indirect. I'd rather create one command in a new constructor, expose it as a get-only property, and call RaiseCanExecuteChanged on it from OnSelectionChanged. The cast back to DelegateCommand is safe because the constructor is the only place that assigns it.

CanCopy's body is unchanged, so what counts as copyable stays as it is. An empty or cleared selection should disable the button. A test should check that CopyCommand returns the same instance on repeated reads, and that a selection change raises CanExecuteChanged on that instance.